Adding an intravitreal injection during a consultation has no automated check. A drug picked from the injectable-drugs list should be recorded as an intervention on the eye the user chose, carrying the right patient and date, and saved. Without a test, a regression in this flow (wrong drug, wrong side, or nothing saved) would go unnoticed.

The consultation screen has an AddInjectionCommand that takes an injection display, here InjectionDisplayOS for the left eye. It probably asks the dialog service's SelectInjection for a choice and builds an IInterventionEntry through the factory. Nothing pins this behaviour down. I don't want to hand the dialog a made-up result. Instead I'll build a real SelectInjectionVM from the kernel, feed it two drugs through the accounting mock's GetInjectableDrugs, navigate to it, and have the mocked SelectInjection return picker.Result. That way the picker's own conversion from service to result is covered too, and the test stays a single end-to-end flow rather than two isolated halves.

I'll give the drugs as "Lucentis" then "Eylea" and select Services.First(). I'll expect "Eylea", because the picker probably orders the services by name. I should confirm that, since the assertion depends on it. The factory must return a fresh InterventionEntry so the created object is real. The test should check that the entry has name "Eylea", side Left, date Newer and patient id 3, which probably come from the loaded-screen setup. It should also verify that the repository's Add receives that same entry.